The panel validation code no longer agrees on how it names access scopes and OEM connection results. This validator still uses its own scope value for "no access" and its own full-access OEM result values. The other panel validators use different names for the same ideas. Every validator should use the one shared scope type and the one shared OEM result type, so the project builds against those definitions. Each panel family should still hide, lock or block upload of the same fields for the same outcomes.

Right now this validator locks fields by setting COMPONENT_SCOPE.OWNER_NONE. It does this in several places. The EuroConcord.PanelVersion node is made non-uploadable. The offline property list is made non-viewable and non-editable. The online list is made read-only. The 83.20240 entries for indexes 100 up to (but not including) 250 are hidden. The inverted list is hidden. One set of details is made non-viewable, non-editable and non-persistable. One switch case hides and locks a further list. The offline restriction applies whenever panelAccount.OemResult is neither EDOemResult.EDOR_FULL_ACCESS nor EDOR_FULL_ACCESS_TEMPORARY.

The trouble is that each panel family picked its own name for the same concept. The Concord Express validator uses COMPONENT_SCOPE.None and OEMResult.Success/FailedToConnect. Concord3 uses COMPONENT_SCOPE.Forbidden and RESULT.None/New. Another validator uses COMPONENT_DISABLE and COMPONENT_ENABLE. Those files are moving to a single COMPONENT_SCOPE.NONE (and FULL for the enabling case) and to OpenEarly.OPEN_EARLY_RESULT. This file has to follow, or it will reference members that probably no longer exist.

The scope side is mechanical: every OWNER_NONE becomes NONE. The OEM side needs more care, because the pair of allowed outcomes has to be mapped. The other validators map their two "let it through" results to OPEN_EARLY_RESULT.SUCCESS and NOMATCH. I'll do the same here: EDOR_FULL_ACCESS maps to SUCCESS, and EDOR_FULL_ACCESS_TEMPORARY maps to NOMATCH. The condition keeps its shape, which is "neither of these two, then restrict." Before relying on this, I still need to look at the OpenEarly definition. I want to confirm that NOMATCH really is the outcome the temporary full-access case used to represent. I also need to check what the panelAccount.OemResult property is typed as now, since the comparison has to compile against it.

I considered two alternatives. One is keeping OWNER_NONE as an alias member on the enum. The other is comparing numeric values so this file stays untouched. Both would keep the per-family naming alive, which is exactly the divergence being removed. Numeric comparisons would also silently break if the enum order changed. A direct rename against the shared names is clearer, and it matches what the sibling validators do.

Behaviour should not change for any single panel. I still need to check that NONE means the same restriction OWNER_NONE meant, and not something broader or narrower. The Persistable assignment is the one where a difference would matter most. The null guards around PanelDetails lookups stay as they are. Entries in the offline, online and inverted lists that don't resolve are still skipped. The Revision parsing through CommonValidation.VersionTryParse is untouched. The other validators and any further users of the old enum members also need updating, since they don't all appear here. A project-wide search for OWNER_NONE, EDOemResult, Forbidden and COMPONENT_DISABLE should turn up the rest.

A test should build a panel account for this family and check, for each OEM result, which fields end up restricted. With SUCCESS and with NOMATCH, the offline property names must keep their original Viewable and Editable scopes. With any other result, both must be NONE. EuroConcord.PanelVersion must always end up with Uploadable set to NONE. The 83.20240 children for indexes 100 and 249 should be hidden when that branch runs. The entries that get Persistable NONE should fail to persist. Comparing these outcomes against the behaviour before the rename is what proves the mapping is right.